Some local variable names in the player-sync code say nothing about what they hold. One is "yeah" for the spawned arrow's component, another is "timetoday" for the current game time. This makes the arrow-spawn and idle-timeout logic harder to read and review. Rename them to plain descriptive names and leave the behaviour unchanged.

In firebaseSyncPlayers, the arrow-spawn path instantiates a prefab from arrows[arrowID]. It stores the spawned clone's arrow component in a local called "yeah" and sets team, speed, owner id, damage and push power, time, and x/z position on it. The idle check stores Time.time in "timetoday". It calls imNotMoved() when that value minus 20 exceeds myLastTime, and it queues an index for removal for each entry in timeList that is older by the same margin. Neither name tells a reader what it holds, and "timetoday" wrongly suggests a calendar date when it is really seconds since the game started. I'll rename them to "ar" and "now". Both are locals, so nothing outside their own blocks refers to them. Related files are getting the same kind of cleanup, such as renaming lvlAwaagvi and sanuulga, so this fits that effort.

This is a rename only. The arithmetic, the 20-second threshold, the comparison directions and the order of the setter calls all stay as they are. I have to catch every use of both names in their scopes so the file still compiles. I also need to check that neither new name shadows a field or another local in those methods, since that would change which value gets read. No new test is needed. A clean compile and unchanged arrow spawning and idle removal in play are enough.